The tests for the Birth Entry Search page only call it over HTTP and check the HTML that comes back. The behaviour that runs in the browser is never exercised: the date pickers, the sortable paged results table, the date-order warning dialog, the Clear button and the close image. A regression in that script, such as the table not being set up again after an asynchronous search, or a full page reload where there should be none, would go unnoticed. I want a test that drives the real page in a headless browser and fails on any of these, or on any script error.

Today every test in BirthEntrySearchTests goes through a Search helper that posts the form values and asserts on the returned markup. That checks the server's filtering, for example that "%o'neil" finds MARY ONEIL and leaves out ANNA SMITH. It never loads jQuery, jQuery UI or the DataTables plugin, so everything the page does on the client side is untested. The gap is that the page's behaviour depends heavily on that script. After the asynchronous Search, the results table has to become a DataTable again and the date boxes have to keep their pickers. None of that can be seen in raw HTML.

I'll add one Fact that starts headless Chromium through Selenium's ChromeDriver. It uses the binary at /usr/bin/chromium and chromedriver from /usr/bin, with flags that stop background traffic and sandboxing. That means adding the OpenQA.Selenium, Chrome and Support.UI imports, and the project probably needs Selenium.WebDriver and Selenium.Support package references, which still need checking. I would rather use the page's real DOM than inject stubs into HTML fetched by HttpClient, because the point is to catch breakage in the page's own wiring. To catch uncaught errors, I register a script through Page.addScriptToEvaluateOnNewDocument that collects window error messages into window.scriptErrors before any page script runs. At the end I assert that list is empty.

The steps go in order. Clicking each date box must show ui-datepicker-div, and Escape closes it. Clicking the first header of tblBirthSearch twice sorts the table. I expect MARY ONEIL in the first body row and the paginate control to be displayed. That depends on the test's own seeded rows, so I need to make sure the ordering by birth date holds for them.

Next is the async search. Before clicking btnSearchBirthEntry, I set window.notReloaded and an expando "searched" on the table element. A reload would clear the first. Replacing the table would drop the second, and I wait for that. Then the third cell should read ANNA SMITH, window.notReloaded should still be true, and the table should still carry the dataTable class while txtSearchToDate keeps hasDatepicker. Together these show the plugins were applied again without a reload.

The edge case is the warning. I set the from date five days after the to date using the existing Dmy helper and _month, then search. I expect a .ui-dialog containing "From date cannot be greater than to date." and dismiss it with its button. Clear should empty all four inputs after I type into txtSearchPatientID. For the close image I replace window.close with a flag-setter, because a real close would end the session. Clicking btnDialogClose should then set that flag.

WebDriverWait with a ten-second limit covers the async parts. The sort and datepicker steps are synchronous, so they are asserted directly. The Using block disposes the driver even if an assertion fails.